When the drawing contains a cancelled figure in DatiAnnullati that has no ID XProperty, the code that marks cancelled figures as deleted crashes with a null reference. Such figures should be skipped, the same way the pipe and symbol loops below already handle them. Processing should then carry on for the remaining figures.

Right now, for each figure in DatiAnnullati, the inner loop over tavola.EntitaTavola compares carp.Id against vdFigure.XProperties.FindName(StileDisegno.ID).PropValue.ToString(). If FindName returns null, reading PropValue throws, and the whole operation stops. The existing comment already notes this, and it says that only the pipe and symbol loops further down check for null. I match that pattern. I look up the ID XProperty once per figure, before the inner loop, and continue when it is null. That also avoids repeating the lookup for every EntitaTavola.

I could instead guard inside the inner loop with a null-conditional. But that would still repeat the lookup, and it would diverge from the sibling loops, so skipping early is cleaner. A figure without an ID simply is not matched and is not marked Deleted. This is acceptable because it cannot be tied to any entity anyway. I also update the comment to describe the new behaviour. A test should build a DatiAnnullati containing one figure with no ID and one figure with a matching ID. It should check that no exception is thrown, that the matching figure gets Deleted set, and that the figure without an ID stays untouched.